Several problems show up in the level's additional-environment handling. Switching the additional environment setting off or back on does not stop the cell update job that is already running, so jobs pile up. After a lag spell, cells switched back on are not tracked, so they may stay visible when the player moves away. A player whose collider sits on a child object is not recognised as the user. The explosion bookkeeping also seems to miss a state update. All of these should behave as intended.

Today `UpdateCellsJob` is started with `StartCoroutine(UpdateCellsJob())`, and `OnAdditionalEnviromentChanged` calls `StopCoroutine(UpdateCellsJob())`. That stop call builds a new enumerator, which is not the one Unity is running, so it stops nothing. Each toggle back on then starts another job. I will start and stop the coroutine by its name, "UpdateCellsJob", so the stop matches the running job. For consistency I will also start `RestoreEnviroment` by name. That leaves it open to being stopped later, though I still need to check whether anything actually stops it.

The restore routine enables cells in steps across its three loops. It calls `EnabledCell(it, true)` but never adds those cells to `m_arCurrFrameActiveCells`. The update job probably uses that list to decide which cells to turn off as the player moves. If so, cells brought back after a lag stay on forever. Adding each restored cell to the list right after enabling it fixes that. The test should cover this: lag at a low frame rate hides everything, and once the lag ends the ring of cells around the player comes back. When the player moves, those cells should turn off again.

The trigger handler uses `col.GetComponent<ItemView>() ?? parent…`. The `??` operator ignores Unity's overloaded null check, so a missing component that is only Unity-null skips the fallback to the parent. An explicit `== null` check fixes it. The parent may itself be null for a root collider, so that still needs a look. Finally, after sending `CreateExplosion.SendRequest` I will set `m_bExplosion = true`. The flag is probably what other code checks to avoid sending a second explosion request, so I need to confirm where it is read.